The GUI job tests reach into private form and view fields through helpers that live on unrelated test classes. In one place it is ChemistryProject.Field, in another MapProject.Field and MapProject.Find, and in another a private Field wrapper that forwards to QueryBuilderJobTests.Field. A sample-report test should not depend on the chemistry project fixture just to read a control. The lookup of a named control on a form, and the search for a view inside a form, should be reached from one shared place. Every test should use it, so that each fixture keeps only its own concerns.

This test drives the Samples report through its private controls. It takes tabControlReport and tabPageTabular, toolStripButtonExport and toolStripButtonSave, buttonOK on the input dialog, and the m_sampleReport field of the reopened view. Every one of those lookups goes through ChemistryProject.Field<T>. Other tests reach the same kind of lookup through MapProject.Field and Find, or through a private Field that forwards to QueryBuilderJobTests.Field. So the lookup is really one general helper that has ended up on whichever fixture got there first. Tests in unrelated areas then borrow it from each other.

I want a single home for these lookups, named for the shell rather than any one module's project: ProductShell.Field<T> and, where it is needed, ProductShell.Find<T>. One option is to leave thin forwarding wrappers on ChemistryProject and MapProject. I prefer to repoint every call site. Wrappers would keep the misleading dependency alive, and the StationDataJobTests private Field shows how such forwards pile up. I only move the calls. The field names, the assertions, and the use of ChemistryProject.MenuItem for navigating the chemistry menus stay as they are, because that part really does belong to the chemistry fixture. Whether the old Field helpers on ChemistryProject, MapProject and QueryBuilderJobTests can be deleted still needs a check across the whole test project once everything is moved.

The lookup goes by name, so a mistyped or renamed field only fails when the test runs. The shared helper should therefore keep the current failure behaviour, whatever it is, so a wrong name gives a clear error and not a null reference further on. The tests themselves pin this down. Report export, save and reopen, the station data edit, and the well profile options should all pass unchanged. That shows the new helper resolves the same fields, including members declared on base classes, such as m_sampleReport read as ISampleReport.